When parsing moving-boat samples, the sample counter can advance too early or more than once. This happens whenever several bursts in a sample share the last burst's Sin. Nested bursts then land in the wrong RivSample. Each sample should advance the index exactly once, after its final burst.

Right now, after ParseTabledProcessedItem(burstData), the loop bumps _sampleCount whenever burstData.Sin equals the Sin of sample.Bursts[sample.Bursts.Length - 1]. The comment already admits the index advances once for every burst carrying that Sin. So if an earlier burst repeats the last burst's Sin, the count moves mid-sample. The remaining nested bursts then write into the next RivSample by index, and the count ends up too high. Sin is a value, not an identity, so it cannot tell "this is the last burst" from "this burst looks like the last one". The fix is to compare the burst object itself to the last array element with ReferenceEquals. That is exactly what the comment intends.

I could track the loop position against Bursts.Length - 1 instead. Reference identity, though, keeps the foreach shape and matches the stationary parser, which needs the same change. One edge case remains: if the array holds the same burst instance twice, the counter would still advance twice. That is probably not a real case. A test should build a sample whose earlier burst shares the last burst's Sin. It should then assert that _sampleCount rises by exactly one and that every burst writes into the same RivSample.